When the first queued ticket has origin 6, or any origin the state does not handle, it stays at the front of the list. Every later pass sees it again, so tickets behind it never get processed. Such tickets should be discarded so the queue keeps moving.

Each pass through this state looks only at `innerAtual.Bilhetes[0]` and switches on its `Origem`. Case 5 has its own handling. Case 6 is an empty block, and the switch has no default, so any other origin also falls through with nothing done. In both situations the record stays at index 0 and the next pass looks at the same record again. The queue probably stalls there, and the comment about origin 6 says the record is left untouched.

I'll let case 6 and a new default label share one block that removes the first record. That covers unknown origins too, not only 6. I won't put a single removal after the switch, because I still need to check whether the case 5 path already removes or keeps its record. A shared removal could then drop a second entry or one that is still pending. The comment needs updating to describe the new behaviour. `Remove(Bilhetes[0])` takes out the first matching entry, which is that same element, so it acts like removing at index 0.

A test should queue an origin-6 ticket, then an unknown-origin ticket such as 7, then an origin-5 ticket. It should check that the first two are dropped on successive passes and that the origin-5 ticket is reached and handled as before.